The J1939 TP config type descriptor (the one that realizes IJ1939TpConfigHelper and ITpConfigHelper) lists most of its inherited base interfaces from the Foundation helper namespace. These include FibexElement, PackageableElement, CollectableElement, Identifiable, MultilanguageReferrable, Referrable, AutosarReferrableObject and HasVariationPoint. The rest of the V4xx model is being moved to the V4xx versions of these interfaces. Because of that, checks on this type against the V4xx descriptors probably give the wrong answer. The type should report the V4xx base interfaces, as its sibling types now do, so that interface lookups behave the same across the model.

Today the static setup of `_typeDescriptor` adds a flat list of realized interfaces. First come the two J1939/TP helpers from `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Then come eight base-chain helpers, all taken from `global::torneTec.DomainClasses.Autosar.Foundation.Implementation`, along with `IAutosarObjectHelper` from the same Foundation namespace. The list is flat on purpose. A sibling file says each inherited interface is named directly so that a lookup needs no transitive walk. That means whatever descriptor objects sit in this list are exactly what an "is this type an X" check compares against. If the rest of the model now asks about the V4xx `IReferrableHelper.TypeDescriptor` or `IIdentifiableHelper.TypeDescriptor`, this type probably answers no, because it only carries the Foundation descriptors.

The fix is to point each base-chain entry at its V4xx counterpart. That covers IFibexElementHelper, IPackageableElementHelper, ICollectableElementHelper, IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper, IAutosarReferrableObjectHelper and IHasVariationPointHelper. I keep the order as it is, so anything that relies on the sequence sees no difference. `IAutosarObjectHelper` stays on the Foundation descriptor. The sibling type descriptors being updated alongside this one keep it there too, so I follow the same split rather than guess at a V4xx version of it. I could add the V4xx descriptors next to the Foundation ones instead of replacing them. I rule that out because it would make this type report both sets, unlike its siblings. It could also give callers that count or enumerate realized interfaces surprising results.

On spelling, the sibling files write the fully qualified name without `global::`, and I write the new entries the same way. Inside the V4xx implementation namespace, `torneTec` should still resolve to the root namespace. I still need to confirm that nothing in the enclosing scopes is named `torneTec`, because such a name would shadow the root. The unchanged `global::` lines can stay as they are.

Edge cases to check: every one of the eight names must exist as a type exposing a static `TypeDescriptor` in the V4xx implementation namespace, including `IHasVariationPointHelper`, or this will not compile. The static initialisation order also matters. The V4xx helper descriptors are static members, and they should not reach back into this type's descriptor during their own initialisation. That needs a quick look. The Name, XsdName and QualifiedName strings near this block, including the odd triple "s", stay untouched. Other generated descriptors that list these Foundation helpers also need the same treatment, and several are being updated together. I still need to search for any remaining ones.

A test should build this type's descriptor and assert the following. Its realized interfaces contain the V4xx descriptors for all eight base helpers and none of the Foundation descriptors for those names. `IAutosarObjectHelper`'s Foundation descriptor is still present. The total count is unchanged. A check against the V4xx Referrable or Identifiable descriptor succeeds without a transitive walk.